The value box beside a slider has two problems. In cultures that use a comma as the decimal separator, such as German, the box refuses the comma, so a user cannot type a fractional value like "1,5". Separately, the box shows a rounded value: a slider at 0.37 displays 0.4. Merely clicking into the box and leaving it then overwrites the real value with the rounded one. Typed decimals should work in any culture, and focusing and leaving the box without editing should never change the value.

The text-input handler rejects any inserted string containing a character other than a digit, '-' or '.'. OnValueLostFocus parses the box with double.TryParse, which uses the current culture, and I expect ValueString formats with the current culture too. So in de-DE the box shows a comma that the user cannot type back, and a typed '.' will not parse as a decimal point there. I'll widen the filter to accept the culture's NumberDecimalSeparator instead of a hard-coded '.'. That keeps the filter and the parser using the same culture. NumberDecimalSeparator is a string, so I test whether it contains the character. That also covers a separator longer than one character. '.' stops being accepted in comma cultures, which is right, since it would not parse as a decimal there anyway.

The second bug comes from the rounding in ValueString. When focus leaves the box, the rounded display text is parsed and assigned back to the slider, so 0.37 becomes 0.4 even though the user typed nothing. Rather than tracking a dirty flag across key events, I compare Value.Text with ValueString() and skip the assignment when they match. The Escape path already restores the text to ValueString() before moving focus, so it falls under the same check, and its comment needs rewording to match.

A test should drive the real exposure slider. It sets 0.37, focuses the box, moves focus back to the slider, and asserts the control still holds 0.37. Then, under de-DE, it types "1,5" into the box, leaves it, and expects 1.5. The test must restore the original culture afterwards.